The UI test classes each carry their own copy of the helpers that start the main window on an STA thread, answer pop-up dialogs, find controls and click menu items. The copies have drifted apart. The dialog tests in particular still run against the real program folder, and they leave stray windows open after a test. All UI tests should behave the same way and be isolated from one another.

DialogsTests has its own Run that creates mainForm on an STA background thread, shows it, runs the body, and then disposes only the main form. It never redirects the LedInformation folders, so these tests share the real data and configuration with the developer's machine and with each other. Its Answer returns any visible form of type T, which could catch the start window instead of the modal dialog. Its Click looks up fields only through typeof(mainForm), so it misses private fields declared on its base types. PlayLanguageTests and EditingTests have near-identical but slightly different versions. For example, EditingTests already walks base types in Get, and PlayLanguageTests tolerates a failed folder delete.

I'm moving all of these into one shared internal static helper and bringing it in with a using static, so the test bodies keep calling Run, Answer, Find and Click unchanged. The merged Run takes the safest behaviour from each copy. It uses a fresh temp root per test, restores the folder before asserting on the timeout, and ignores an IOException on delete. It also disposes every open form in the finally, so an unanswered dialog doesn't leak into the next test. Answer now requires the form to be Modal and not a startForm. Find takes a Control rather than a Form. The other test classes need the same treatment. The existing dialog tests should still pass once they run in a clean folder; that is the check that nothing depended on leftover state.